The production test PDF report class no longer builds against the iTextSharp library the project references. Several members it relies on are missing from that library: the uppercase page-size and colour constants, the nested font-family enum, the table-level alignment constant, and the image factory that takes a System.Drawing image with a format. The report should compile and produce the same output as before: Letter pages, 10-point Times Roman text, centred result, header and tool tables, and the company logo in each page header. Without this, no test report can be generated.

The report class builds its document with PageSize.LETTER and a font from Font.FontFamily.TIMES_ROMAN. It centres three tables (the six-column results table, the five-column page header table and the two-column tools table) through PdfPTable.ALIGN_CENTER. Header cell borders are set from BaseColor.BLACK. The logo, a System.Drawing.Image taken from Resources.logo_tagline, goes to Image.GetInstance together with ImageFormat.Bmp. All of these are spellings from one iTextSharp API generation, and the library the project links against probably exposes the same features under other names. I still need to confirm this against the referenced assembly.

The fix is to use the names that library offers. That means PageSize.Letter, the integer Font.TIMES_ROMAN family constant, and Element.ALIGN_CENTER for tables. The alignment constants live on the Element interface, so going through it is clearer than leaning on whatever PdfPTable inherits. For the border colour I construct BaseColor from 0, 0, 0 rather than relying on a static instance. The image factory overload that takes a System.Drawing.Image cannot be relied on, so I save the bitmap into a MemoryStream as PNG and pass the bytes to the byte-array overload. A PNG keeps any transparency in the logo, which a BMP round trip would probably drop. The ScalePercent(1F) call and the column widths stay as they are.

The logo conversion still runs on every page, because the header is rebuilt for each one. The encode now goes through a MemoryStream that is never disposed. This is harmless for a memory-backed stream, but wrapping it in a using block is tidier. PdfPCell.ALIGN_CENTER, PdfPCell.ALIGN_MIDDLE and Rectangle.NO_BORDER are left alone. They probably still resolve, but the build will tell me. Other files in the project that use the old member names would need the same treatment, and a project-wide search for these members still needs a look.

A test should generate a report with a few result rows and tool entries. It should then check that the file opens, that pages are Letter size, and that the body text is 10-point Times. It should also check that the three tables are centred at their set widths (100%, 100% and 20%) and that the logo appears at the intended scale on every page.